The donation-settings screen still runs on the old two-rule model. It reads and writes a fixed pair of gift rules, "A" and "B", each with its own amount, times and type. It also stamps the current user as editor and gets its business object through a unit name that the view no longer has. Staff need to set gifts per card type. Each gift record should carry the top-up amount, the gift amount and the gift type, and should be loaded and saved by its own ID. A record that has been deleted should leave the form unchanged, not break it.

The presenter currently builds its business object with BLLFactory keyed by m_view.UnitName. GetDonateInfo fetches GetDtoA and GetDtoB and assigns both DonateA and DonateB. The DTO builder copies the A/B amounts, begin and end times, times and types, and fills EditId and EditMan from CurrentUser. That whole model no longer fits. Gifts are now individual records tied to a card, and the neighbouring presenters (DonateList, DiscountSet, DiscountList, CountSet) are moving the same way. They all create their business object with BLLCreator.Create<T>(), and DonateList, DiscountSet and DiscountList stop depending on a unit name. I'll follow that pattern here rather than keep the factory call, so the presenters stay consistent. That means importing WelteLor.DAL.Factory.

For loading, I'll ask the business layer for the single record matching m_view.DonateID. The result then goes onto AddMoney, DonateMoney and DonateType on the view. If the record comes back null, probably because it was removed, I return early and leave the view untouched instead of throwing a NullReferenceException. This matches the null guard the count-settings presenter is getting.

For saving, the DTO gets ID from DonateID and CardID from the view, plus DonateType as is. AddMoney and DonateMoney are text: null becomes an empty string, and anything else is trimmed. I'm leaving validation of those amounts to the business layer rather than parsing here, as the discount presenter does with its values. The editor fields go away because the new DTO has no such members. I need to check that DonateSetDTO and IDonateSetView actually expose ID, CardID, AddMoney, DonateMoney and DonateType. I also need to check that IDonateSetBLL has GetDonateInfo(string). Add and update callers elsewhere in this file may need a look too, since they rely on whatever the DTO builder returns.

Tests should pin down four things. First, a stored record lands in the three view properties. Second, a null result from GetDonateInfo changes nothing on the view. Third, a null AddMoney or DonateMoney reaches the DTO as "". Fourth, surrounding whitespace is trimmed, and ID and CardID pass straight through from the view.